When a different user logs in through the TimeView integration while a user is already cached, the integration keeps acting as the earlier user. Each call should run as the user named in it. Setting or activating client operations should also go through the same properly initialised facade.

At present, the method that takes a username stores it in userName and calls GetTimeViewIntegrationProxy. It then calls SetUserAndGuid only when LoggedInUser is null. Once any user has been set, a later call with a different username leaves the old LoggedInUser in place, so work is credited to the wrong person. The smallest fix is to also refresh when LoggedInUser.Signature does not equal the incoming username. I am assuming Signature holds the login name that SetUserAndGuid resolves from, and that needs a look. The match is case-sensitive, which could cause needless refreshes but not wrong identities.

Separately, SetClientOperationStatus and ActivateClientOperation call the timeViewClientOperationIntegrationFacade field directly. The field may not have been created yet. Switching these to the TimeViewClientOperationIntegrationFacade property matches the other accessors, which probably initialise lazily. Tests should cover two logins in a row with different usernames, checking that the second sets LoggedInUser to the new user. They should also check that both operation calls work on a fresh instance.